The AI's timing checks for special, hype and balance tricks are cluttered with explicit float casts and a fully qualified trick-type name that add nothing and make the logic harder to read. Please tidy this up so the conditions read naturally, with no change to when the AI performs tricks or which tricks it picks.

Each timing check compares a timer field, such as timeSinceLastSpecial, timeSinceLastHype or timeSinceLastBalance, against a threshold wrapped in an explicit (float) cast. The threshold is either UnityEngine.Random.Range(6, 8) or requiredTimePassedForHypeTrick or requiredTimePassedForBalance. The casts suggest the right-hand side is an integer and the timers are probably floats. In that case C# already promotes the int to float in the comparison, so the casts are pure noise. Likewise, global::ETRICKTYPE is probably just a fully qualified form of ETRICKTYPE and only makes the SelectRandomTrick call harder to read.

The important edge case is the random special interval. Dropping the cast must not change which Range overload is chosen. The arguments stay integer literals, so the int overload still applies and the result remains 6 or 7, matching the existing comment. I still need to check two things. First, that the hype and balance thresholds really are numeric types that convert implicitly. Second, that no other type named ETRICKTYPE is visible from this class, since that would make the short name resolve elsewhere. A test should confirm the behaviour is unchanged: a special trick fires only after the timer passes a value of 6 or 7, and the hype and balance tricks trigger at the same thresholds as before.